The emergency device group tree (api/EmergencyDevice/GetDeviceGroup) mishandles a device group whose building has since been deleted: the group probably disappears from the tree or the call fails. The group should still be listed, with its building shown and no name, so operators can see and fix it.

The tree is built per disaster from device_group rows. Each group hangs under a building resolved from device_building_guid, and that building carries a name. The lookup probably assumes the building row exists, through an inner join or a direct dereference of the lookup result. So a group pointing at a removed building, and possibly a removed floor, is either dropped or breaks the whole answer. I want the building lookup to tolerate a miss and leave the name null. I do not want to invent a placeholder label or quietly skip the row, because null makes the orphan visible to the front end. Missing floors should get the same treatment, so I still need to check how floors are resolved.

A test should create a disaster variable with a unique value n. It should insert a device group with random building and floor guids that match nothing, then post an empty body. It should assert code "0000", find the disaster entry whose value equals n, expect exactly one entry in groupBuildings, and check that its name is JSON null.